The invites popup keeps stale player entries. When a new invite has fewer players in the room than the one shown before, the extra slots still show old names and pictures and no empty placeholder. Unused slots should reset and show their empty placeholder.

FillPlayersList loops only over _invite.InRoomPlayers.Count. For each of those slots it hides emptySlot[i] and writes the name and sprite into the InvitesPopupPlayerInfo on playerSlots[i]. Nothing touches higher indices. So if the popup is reused, or the slots start with content, slots past the current count keep whatever they last held. The old comment openly notes that those slots are not reset. That is the cause of the stale display.

I'm adding a second loop that runs from the player count up to the end of the slots. It turns the empty placeholder back on and clears the name text and the sprite. The loop is bounded by both playerSlots.Count and emptySlot.Count, so it won't index past either list if their lengths differ. The first loop keeps its existing assumption that there are enough slots, and I'm only updating the comment. A test should show a three-player invite and then a one-player invite, and check that slots 1 and 2 are blank and their placeholders are active.